The mesh built from IES photometric data has broken faces. Quads wrap from the top of one column into the bottom of the next, the closing seam is made of identical quads with out-of-range vertex indices, and the face array is oversized. Every face should reference a valid vertex, and the surface should close cleanly around the seam.

Right now `mesh.faces` is sized as 4 × (vertex count + `vertical_angles.Length`), and the main loop emits a quad for every vertex. Each quad is i, i+1, i+V+1, i+V, where V is `vertical_angles.Length`. The top vertex of a column therefore links to the bottom of the next column. Quads starting in the last column point past the end of `vertices`. The seam loop then writes the same quad V times, built from `face_track`, which equals the vertex count and so is out of range, plus constants. The result is bogus geometry and indices a renderer can't use.

I'll size the array as one quad per adjacent vertex pair per column, which is 4 · n · max(V−1, 0). The main loop will skip each column's top vertex and stop before the last column. A separate quad counter will track where to write. The seam loop will then join the last column to column 0 pair by pair. The test should pin down the first quad, the quad after a skipped top vertex, the last seam quad, the total length, and that every index is in range.